The ad scene's installer fails to build against the current time service and save/load API. The scene should get the unbiased time service, so time-based logic cannot be skewed by a changed device clock, and should keep loading the player's data at startup.

Right now AdSceneInstaller binds TimeService as a singleton, then injects the hand-made saveload object and assigns the result of saveload.Load directly to a PlayerData. Since no other file changes here, the time service this scene should use is probably UnbiasedTimeService, which already exists. Load probably returns a more general type now, so the direct assignment no longer compiles. I will bind UnbiasedTimeService in place of TimeService and cast the loaded value to PlayerData, leaving the order of binding and injection alone.

The comment in the installer says saveload is created outside the container and everything it uses must be bound before Load runs. So it still needs checking whether PlayerDataLoader or the saveload object ask for TimeService by that concrete type. If they do, injection fails once only UnbiasedTimeService is bound. An explicit cast throws if Load hands back something other than PlayerData, which is better than silently getting null. A test should check that the scene container resolves the time dependency and that a player loads from a save.